In this sales screen, every customer-specific behaviour is currently tied to a single customer group flag. So one group gets all of them, and the groups each behaviour was meant for get none. The customer group that wants total rows on the master and detail grids does not see them. The same group needs its save to leave the detail total row out. The customer group that needs the alternate remark language column does not get it either. Each customization should apply only to the customer group it was built for, as the related screens already intend.

Today this form tests `CustGroupFlag` against `CustGroup.NORLELIO` in four places. The first binds the master grid to the `s_MasterDataObject + "_DHQR_XY"` layout with a total row on `NAmt` and `NTax`. The second adds a total row to `dgvChildBrowse` over `NQTY`, `NAmt`, `NOUTQTY`, `NRCVQTY` and `NTHISQTY`. The third collects details with `GetAllRowsNotHaveSumRow2<SaleBillD>()` so that the total row is not posted as a part line. The fourth points `txtRemark.LanguageColumn` at `Vremark_ty`. Because all four share one flag, unrelated customizations are stacked on one group. The sibling forms in the same namespace are being pointed at their real groups (SDH, WBS, CAGG, XG and so on), and this form needs the same treatment.

I am splitting this form's checks by purpose, not swapping them all for one value. The three total-row checks go to `CustGroup.Dallelor`. The remark language column goes to `CustGroup.MIRIVEX`. The main constraint is that the grid-building check and the save-time check stay on exactly the same group. If the child grid gets a total row but the save path reads every row, the sum row is posted as a `SaleBillD`. If it is the other way round, the save presumably treats a real last line as the total row and drops it. Keeping the three conditions identical avoids both. The remark setting is independent of the grids, so moving it to another group carries no such coupling.

Other places still tested against `NORLELIO` need a look. The change covers only this form and the sibling forms mentioned above, and each one needs its own intended group, not a blanket rename. A test should cover three cases. Under `Dallelor`, both grids show total rows and the saved detail list has no sum row. Under another group, no total row appears and every detail row is saved. Under `MIRIVEX`, the remark control uses `Vremark_ty`, and under `Dallelor` it does not.